The UI tests for the history window open modal dialogs, such as the Excel export window and the file-open dialog, and act inside them from a timer. When that action fails, the failure escapes from the timer's tick handler inside the dialog's message loop, not from the test. The test then does not report the real cause cleanly. The failure should reach the test itself, with its original stack trace, after the dialog has closed. The history import test should also be stricter. In the export window, the two history radio buttons should swap places.

Right now `בחלון_שייפתח` only arms a 300 ms timer, and every caller must remember to click the button that opens the modal window afterwards. The tick handler runs the action. If the action throws, the bare catch closes every open modal form and rethrows. That rethrow happens inside the tick, which runs inside the modal loop started by `PerformClick`. So the exception goes through the WinForms message pump instead of unwinding cleanly into the test method. Depending on the thread-exception handling in the test host, it may crash the run, be reported somewhere unrelated, or lose the connection to the test that caused it. What I want is simple: the dialog closes so `PerformClick` returns, and then the test fails with the original exception.

My fix is to have the helper own the click. It takes the `Button` that opens the window along with the action. It starts the timer and calls `PerformClick` itself. The tick handler catches the exception into a local, closes the modal forms, and does not rethrow. Once `PerformClick` returns, if a failure was stored, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` so the stack trace still points into the action.

I considered leaving the click at the call sites and rethrowing from a separate check. But then every caller would need a second call, and the failure would only be seen if the caller remembered to make it. Putting the click inside the helper makes arm, click, report one step. That removes the ordering trap where the timer is armed but the click comes later. So `ייצוא` and the import test both pass their button in (`btnExcel` and `btnהעלה_קובץ_הסטוריה`) and drop their own `PerformClick`. A plain `throw ex` would wipe the stack trace, which is why I use `ExceptionDispatchInfo`.

One edge case is the timer firing before the modal window exists. The 300 ms interval stays as it is. If a window is missing, `Single()` throws, the forms list has nothing modal to close, and the click may never return. That risk is not new. Another case is a failure after the action has already closed its own window, for example after pressing `btnייצוא`. Closing the remaining modal forms is then harmless.

The import test is weak as written. The other file's letters history holds only "אמת", which its numbers history also holds. So the test cannot tell whether the letters history is really taken from the other file. I will add "חסד" only to the letters history there. The lists shown in the history window should then read "שלום", "בראשית", "אמת", "חסד" in both the numbers and letters lists, and the saved letters history should have 4 entries instead of 3. The check that "אמת" comes back with a regular gematria of 441 stays. That value comes from the import, probably by recomputing it, since the other file stores empty result dictionaries. I still need to confirm in the import code why a letters-only text also appears in the numbers list; probably the import merges texts into both histories. The test should pin that behaviour down either way.

Separately, in the export window's designer, `rdbהסטורית_מספרים` sits at x 200 and `rdbהסטורית_אותיות` at x 20. I will swap them so the numbers option, which is the one checked by default, sits at x 20 and the letters option at x 200. Their tab indexes and default check stay as they are. The export test picks the radio button by name, so it is not affected by this swap.